The goods import screen hardcodes its limits. It uses the literal 3 for the most spec types a user may check, and the literal 4 to pick the Excel import template. These numbers must agree with the rest of the application but are not tied to anything. The screen should take both values from the shared application constants, so changing a limit or template in one place stays consistent.

The checkbox handler for spec types rejects a new check when GetTotalCheckedSpecType() is already at 3 or more. It shows message 30075 and unchecks the box. The import path runs the same count again, this time as "greater than 3", before it continues. Template selection then calls ExcelHelper.GetImportTemplateName(4). All three numbers are bare literals, and nothing links them to the constants the rest of the project probably keeps in gConst. If the limit or the template numbering changes, this screen silently drifts out of step.

I'll point the two spec-type checks at gConst.MAX_ALLOWED_QTY_SPEC_TYPE and the template call at gConst.TEMPLATE_IMPORT_ITEMS. Both constants are already defined elsewhere, so no other file needs touching. I still need to confirm they equal 3 and 4, so that behaviour does not change. I'm keeping the two different comparisons, ">=" in the click handler and ">" on import, because they enforce the same cap at different moments. A test should check that the control refuses an extra check once the maximum is reached, that import with the maximum checked still proceeds, and that the item-import template is the one resolved.